The property-grid setup for the contract and project panels casts every enum identifier to int before passing it to AppendProperty. The same habit of redundant casts shows up elsewhere: a null cast to Contract, a view model cast to its own list interface, and a parameter value cast to object before ToSafeString. These casts add noise, hide which enum a grid ID belongs to, and make the long AppendProperty lines harder to scan. I want the enum IDs passed directly and the needless casts dropped, with no change to what the grids display, validate or bind.

Right now both grid-building blocks call AppendProperty with an explicit int cast on every ID: ContractGridPropertyID members for the contract grid (ContractNumber, Location1, Location2, Description, Inactive, ContractYear, ContractGroup, JALLETECContract) and ProjectGridPropertyID members for the project grid (ProjectNumber through ControlSection). Many calls then chain further setup, such as a PropertyValidatorStringLength of 60, 50 or 255, ResetDisplayedValues for the Active/Archived and JALLETEC/Local pairs, or the multiline look with a HeightMultiplier of 3 on Description. None of that setup needs to change. Only the ID argument does.

The cause is simple. C# has no implicit conversion from an enum to int, so with only an int-taking AppendProperty every caller has to cast. To drop the cast, AppendProperty needs to accept the enum directly. That is probably an overload taking an Enum, or a generic one constrained to enums, that converts to the int ID inside and forwards to the existing method. That part lives with the grid's own code and still needs a look. The thing to confirm is that the forwarded int equals what the cast produced today, so the IDs the grid stores, and any lookups done by ID later, stay the same.

I prefer this to the other routes the code suggests. I could turn the enums into classes of int constants, but that would lose the typed grouping that tells me which grid an ID belongs to. I could wrap each grid in a helper, but that only moves the cast somewhere else. The Spec Year call passes a literal 0 with no enum. It has to keep resolving to the int version, and a literal 0 does, because it converts to int exactly. That is better than any enum overload even though 0 also converts implicitly to any enum.

The smaller cleanups in other files need their own checks, because dropping a cast can change which overload is chosen. When Show calls Show((Contract)null) and becomes Show(null), that only compiles unambiguously if there is a single other one-argument Show overload that takes a reference type. I have to confirm that, or the parameterless Show might fail to compile or even pick a different overload. Passing clvm to UIHelper.EditModelList without the IModelList<CustomColumn> cast is fine if ModelListViewModel implements that interface and EditModelList does not infer a different generic argument from the concrete type. The ((object)retValParam.Value) cast before ToSafeString is redundant only if Value is already typed as object, which is probably the case for a data parameter. Otherwise a different ToSafeString overload could bind.

There are edge cases in how the values get converted. If an enum ever gets a non-int underlying type, the new overload's conversion has to handle it the same way an explicit cast would. It must also not box and unbox in a way that throws. For the stored-procedure result code, int.TryParse on the string from ToSafeString must behave identically, including when Value is null or DBNull, so the switch on resultCode still reaches the same branches.

A test should build both grids and check that each property is registered under the same numeric ID as before, with its validators and displayed values intact. For example, Location2 should still reject strings over 60 characters, and Inactive should still show Archived and Active. It should confirm that Spec Year still lands under ID 0. It should also check that the parameterless Show still reaches the same overload with a null Contract.